The "is this value a .NET number" check exists as three separate copies: in the relation/key-matching provider, in the sort comparison helper, and in the field-type mapping helper. Consolidate them into one shared definition so that key matching, sorting and field typing always agree on which types count as numeric.

Today the key-equality code in this provider has its own private IsNumber, a switch over Type.GetTypeCode covering Byte through Decimal. It uses it to decide whether two unequal keys should be compared as decimals. SortDescriptionHelper has an identical private IsNumber. The field-type mapper repeats the same numeric case list inline, alongside its Boolean and DateTime cases. If anyone extends one list, the others silently diverge, and a column sorted as a number could be typed or matched as text.

I'll make SortDescriptionHelper the owner. It gets an internal IsNumericType(Type) holding the switch, plus an internal IsNumber(object) that forwards value.GetType(). Here I drop the private copy and call SortDescriptionHelper.IsNumber, which takes the same object argument. The mapper uses IsNumericType on the already-unwrapped type. Its Boolean and DateTime cases become direct typeof checks. Behaviour should not change. Nulls are rejected earlier in the key comparison, so IsNumber never sees them. A test should check that an int key matches a long or decimal key of equal value, and that non-numeric values still fall back to ordinal string equality.